The tool still assumes an openPDC host: the default configuration carries an openPDCManager additional config app, and an example path names openPDC. It should be neutral about which host service it manages, so that other hosts work without openPDC-specific defaults leaking in.

The configuration test in ProgramTests currently asserts that, after Bench.Configure reads an INI file plus the LocalSiteName and DryRun overrides, settings.AdditionalConfigApps equals "openPDCManager" next to a ServiceStopTimeoutSeconds of 30 and ServiceControlEnabled of true. That pins an openPDC-specific companion app into what should be generic defaults. Because I'm dropping the AdditionalConfigApps setting, or at least its openPDC default, the assertion has to go too. I'll narrow that tuple to just the timeout and the control flag rather than assert some new placeholder value, since nothing generic should be expected there.

The comment in HostService that gives an openPDC.exe path as an example of a quoted ImagePath followed by arguments becomes a neutral Host.exe path. The parsing logic there stays the same. The rest of the test still has to pin HostService "IniSvc", LocalSiteName "SiteA", a PollIntervalMilliseconds of 500, DryRun true, and SiteTableName "Site". Other places that read AdditionalConfigApps, such as INI templates or docs, probably need a look as well.